The app's end-to-end test classes each copy the same setup: starting a fresh WfadServer, the phone, signing a user up on the server and locally, adding a dog, and granting the location permission. The copies have begun to drift. The walk tests are also timing-sensitive: they tap the "Ok" permission button and check for the History page at fixed moments, but both can appear a little later because of server calls. The walk tests should share the common setup with the other test classes and should wait for what they expect, so they pass reliably.

WalkTests implements IAsyncLifetime itself. It keeps its own server, url, key, userId and Phone fields, starts WfadServer.Program.Start in InitializeAsync, and disposes the server afterwards. Its private StartSignedUp starts the phone, gets a key and saves the user "ann@example.com" on the server, then saves the same People record and a dog "Rex" through IUserService and IDogService, and restarts the phone with keepData. ProfileTests and DashboardTests each carry their own near-copy of that routine. Theirs also ask for the location permission first, and each adds one extra: a shelter state in ProfileTests, minutes and miles of saved walks in DashboardTests.

I'm moving all of this into one abstract base, AppTest, that implements IAsyncLifetime and exposes server, url, key, userId and phone as protected members. Its shared helpers include StartSignedUp, AllowLocation, TapWhenShown and WaitForText. I'm choosing a base class over a static helper because the fields are per-test state that xUnit's lifetime hooks already manage. ServerSays in WalkTests can then keep using key and userId unchanged. That only works if the base's StartSignedUp fills both in, so I need to confirm it does.

The walk test's own StartSignedUp never asked for location, and it created the dog with EnableForAllActivitiesByDefault = true. The ProfileTests version left that flag off. When WalkTests calls the base StartSignedUp() without allowLocation, the permission should still not be asked up front. I need to check the shared routine's defaults and make sure the dog still comes out enabled for all activities, because the walk may depend on it. DashboardTests' minutes and miles parameters have to survive the move as well.

The flakiness has two clear causes. After tapping "START WALKING NOW!", the test taps "Ok" right away. But the permission dialog can appear only after work off the main thread, which can outlast the moment of quiet that Tap waits for. TapWhenShown("[Ok]") waits until the button is on screen and then taps it. Second, once the server reports SAVED_WORKOUTSTATE with zero active walkers, the test asserts that phone.Top is already HistoryAndMapPage > HistoryPage. The History tab opens a moment after the save, so I'll make that check a phone.WaitFor on Top and pass phone.Top as the failure message. Making the fixed checks into waits fixes the cause itself, not just the symptom.

AFarOffFixIsFilteredAndFourInARowRestartTheFilter asks IPermission.AskForLocationPermission directly, calls Pump, taps "Ok" and waits for the task. The base's AllowLocation does the same steps, except it waits for the button instead of relying on Pump, so I'll call that. The using directives for AndroidHost and Microsoft.AspNetCore.Builder are then no longer needed in this file. The other test classes, whose own copies this base replaces, also need converting and their unused usings dropped.

What the tests should pin down is unchanged: the ActiveWalkPage "Walk" layer, the tracking notification, the server's workout state and active-walker count, the saved distance, and that the notification is gone afterwards. The difference is that the "Ok" button and the History page are now waited for rather than assumed. I'll run the walk tests repeatedly to confirm the timing failures are gone. I'll also run ProfileTests and DashboardTests, because the shared sign-up now serves all three classes and any difference in its defaults would show up there.